The consumption report formats values with a fixed number of decimal places instead of the value-decimal limit configured for the selected company. Companies set up with a different precision get totals rounded inconsistently with the rest of the system. The report should use each company's configured value-decimal setting. Where no setting exists, it should keep today's behaviour. Grand and property totals should carry that precision.

Right now this report method builds its big aggregate query without looking at company configuration. MATVALDEC therefore keeps whatever it was set to earlier, probably a default, and that is what the value decimals downstream are based on. MST_COMPANY has a VAL_DECIM_LIMIT column that holds the per-company setting, so I want to read it before building MPSql and assign it to MATVALDEC when it is present. COMP_ID arrives as a comma-separated string, so I trim it, split it, and bind each ID as its own named parameter. The IN list is built from those parameter names and goes through fnGetParamDatatable. I don't want to splice the raw values into the SQL text the way the main query string is assembled.

There are some edge cases. With several companies I only take the first row, so the precision comes from whichever company the query returns first. That is probably acceptable, but the order isn't guaranteed. A null or blank VAL_DECIM_LIMIT, or no rows at all, leaves MATVALDEC untouched. The expected results for the department layout need a COMPVALDEC column showing 2 on the subtotal, property-total and grand-total rows and blank on the item rows. A test should pin that down.